The skill test toggles the dash effect on the shipped player truck prefab before each run. That edits a real asset from inside a test, so the change can leak into later tests or into the project itself. The test should check skills without altering shipped assets.

Before starting the run, the test loads the player prefab with Resources.Load from "FreakTruck/PlayerCars/Car1/Player". It then calls SetActive on its dashEffect, turning it on only when the type under test is SkillType.Dash. Later, the Dash branch of the switch asserts that the skill is DashSkill.current and switches truck.dashEffect off again. Changing an object returned by Resources.Load changes the shared asset, not a throwaway copy. In the editor that state can outlive the test. The cleanup also runs only on the Dash path, and only if every assertion before it passes.

Resetting the flag in a teardown would keep the mutation and only hide it. Instead, I'm dropping the prefab edit entirely. The Dash-specific assertion leaned on that setup, so I'm removing that case as well. Dash keeps the shared checks that stay, such as the charge range check. I still need to look at how the switch treats types that have no case of their own.